The animation test script holds whatever model it spawns in a field called lastCrane. The prefab it loads is actually a power model, so the name is wrong and suggests the script only handles cranes. Anyone reading LoadFab or pointing the script at a different prefab gets misled. I'd like the field renamed to something generic that matches its real job: tracking the last instantiated test model. Behaviour must not change at all. This is part of a wider cleanup that gives unclear local names across the codebase descriptive ones.

Today AnimTest keeps a private GameObject field, lastCrane. LoadFab destroys the previous instance if there is one, then instantiates "Prefabs/power001" from Resources. It parents the new object under theLot at local position (0,-1,0) and strips "(Clone)" from its name. Shadow casting is switched off when the first child MeshRenderer's bounds are under 8 units tall and on otherwise. The script then assigns the default material and moves every child transform, inactive ones included, to the "MoneyShot" layer. Nothing in that flow is crane-specific, so the name lastCrane is simply stale. It probably dates from when the test prefab was a crane.

I'm going with lastModel because it describes what the field holds no matter which prefab gets loaded. A name tied to the current power prefab would just go stale again the next time the prefab is swapped. The field is private, so the rename stays inside this class. There are no serialized-field concerns, since private non-attributed fields aren't serialized by Unity. I still need to check whether anything elsewhere in the file, beyond LoadFab, refers to lastCrane, such as Update or the timing logic around lastInstantiate, and rename those uses too. The double semicolon after the Instantiate cast is harmless and I'll leave it alone. That keeps this a pure rename, consistent with the other renames going in alongside it, such as d to desc and tempVal to earnings.

There's no logic change, so the main check is that the project compiles with no leftover references to the old name. A quick play-mode check should confirm that repeated LoadFab calls still destroy the previous instance and spawn a new one under theLot, with the same shadow and layer settings as before.